On Mono, clicking the Add button in the dialog that saves a step as a library test case or element closes the dialog too early. The object file, the test reference and the reloaded config are then not ready when the main window uses the result. Adding should work on Mono as it does on Windows.

The designer code sets AddButton.DialogResult to DialogResult.OK. The button's click handler then does the real work: it writes the object, appends the reference to the test and finally calls ConfigFile.LoadConfigFile() so the new reference is visible once the dialog closes. On Mono a modal form closes as soon as its DialogResult is set. The caller can then resume and read the form's fields before the handler finishes. Under .NET the close waits until the handler returns, which hides the ordering problem.

I will drop the DialogResult from the button and set DialogResult = DialogResult.OK myself as the last statement of the handler, after LoadConfigFile. I will add a comment explaining why it must come last. The AddCaseOrElement_FormClosing handler still needs a check that it does not rely on the button's DialogResult. A test should confirm that after Add, the object file, the test reference and the reloaded config are all in place and the step runs from the reopened file.